Item promotions from plans whose vip_type is empty (NULL) are never picked up by the ZMBALV3 scale's promotion lookup. Only plans marked 'All' or '无' apply. A plan with no VIP type set should count as applying to every customer, so these promotions need to show up on the scale as they already should on the ZM9 model.

Both promotion queries in this class filter plans with (vip_type = 'All' or vip_type = null or vip_type = '无'), along with the weekday bitmask, the begin_date/end_date window, the plan_no join and the rule_val = @item_no match. In SQLite, and in SQL generally, comparing anything to NULL with = gives NULL rather than true. The middle branch therefore never matches, and rows with a NULL vip_type drop out silently. The fix is to write vip_type is null in both query strings and leave the rest of each predicate as it is.

I could wrap the column with ifnull(vip_type,'All') instead, but that rewrites the condition more than needed. The is null form keeps the intent obvious. An empty string is not NULL and still won't match, which is a separate question I'm not changing here. The same faulty clause sits in the ZM9 DAL, and I'm fixing both queries there too. A test should insert a current, weekday-active plan with a NULL vip_type for an item and check that both queries return it. It should also check that a plan with a specific other vip_type is still excluded.